The end-to-end tests only reach the first page of the app, and they check the whole printed output with loose substring matches. We need coverage of the later pages: the per-state landing text, the head-of-household and household forms, resuming a saved application, documents, and sign and submit. The tests also need to check what the server actually stored, to run the app against a differently seeded data server, and to assert on what one specific command printed. Without this, regressions in the later pages or in saved data go unnoticed.

Right now the shared fixture, DataServer, starts the data API once. It points the default proxies at its Url, gives the process a fresh XDG_DATA_HOME, and offers Start(phoneFolder, commands). Start launches Example.dll with http_proxy set to the fixture's Url, feeds it the commands followed by "quit", and returns everything printed. The existing tests then search that whole blob, or split it on a command marker such as "> show". That was enough for a single screen. Once a test walks through five pages, a Contains on the full output no longer proves which screen a line belongs to.

The first need is a way to cut the output per command. Every command is echoed as a line starting with "> ". I'm adding Last, which takes everything from the final "\n> ". I'm also adding After(command, fromEnd), which walks back through the occurrences of "\n> command\n" fromEnd times and returns text up to the next prompt, or to the end of the output. The fromEnd count matters because form tests tap Next several times and must check the second- or third-to-last one. I match the newline after the command so that "tap Next" cannot match a longer command that starts the same way. Separately, the Example host needs to count repeated lines properly when it diffs screens. Otherwise a label that appears twice can vanish from or linger in the "(gone)" lines. That fix probably belongs in its diffing code rather than here.

Second, navigation. Nearly every test has to pick a state, tap Enter, agree to the terms, fill in the head-of-household fields, and so on. I'm putting these sequences in a static Flow class, where each page's path builds on the previous one: Landing, HeadHouse, HouseInfo, Needs, Documents, SignSubmit. Each except SignSubmit takes a state name that defaults to Michigan. The filled-in field sets are kept separate, so a test can leave fields blank or change one. I prefer this to per-test command lists, because a renamed button then only needs fixing in one place.

Third, the server side. Tests must compare the screen with what the API holds. Proc(number, db, values) posts the same JSON shape the app sends, with anumber, dbnum, key and value1..n, and parses the reply. Because the default HttpClient proxy already points at the fixture, the call reaches the test server under the app's usual address. AppId reads appID from Settings.json in a phone folder, so a test can look up the application that a given run created.

Fourth, some tests need a server seeded differently, for example a state with no landing data. So the process launch moves into a static Run(url, phoneFolder, commands), and Start just forwards the fixture's Url. Now a test can start its own DataApiServer on another port and point the app at it. The constructor also writes a small orange 64×48 PNG into a temp folder as Photo. That is probably for the documents page, which needs a real image file to attach. SkiaSharp is used to produce it, which should already be available to the tests.

The tests should pin down several things. Each state's landing text should match what procedure 1 returns. Blank mandatory fields should be listed in order, and the list should shrink once a field is filled. An out-of-area county should go back to the landing page. Saved names, county, city and phone formatting should match procedure 4. Resume should offer the previous application, and declining should clear it. Help should show the video, and the version label should match the assembly version. Finally, entering without a state should raise a popup that the next screen reports as gone.